The string helper methods in this class are hard to read. Many of them declare a variable on one line and assign it on the next. They build a one-character string, turn it into a char array and split on that, when a single backslash or dot is all that is meant. The bad-character check first allocates an array and then overwrites it. I want these helpers tidied so the intent is obvious at a glance. Every method must keep exactly the same results, because path and file-name handling elsewhere relies on them.

The helpers in this class share a verbose pattern. In fncMakeDosCompatible, fncGetDirectory and the trailing-path helper near the end, the code declares a string holding a backslash, calls ToCharArray on it and passes the resulting one-element array to Split. fncRemoveExt and fncGetExtension do the same with a dot. fncContains, in both overloads, declares its char arrays and then assigns them on separate lines, and the inner loopOut flag gets the same treatment. The bad-name check allocates a char array of length 10, then replaces it with the array from the literal of bad characters. Inside each loop pass it copies fileName into a temporary before splitting. The space-to-underscore routine derives its two chars by indexing into ToCharArray of one-character strings.

None of this is a bug in itself. It is only noise that hides what each method does. My goal is a purely mechanical cleanup: declare at first assignment, use char literals for single-character separators, and drop temporaries that only alias an existing variable. Split called with a single char literal resolves to the params char[] overload, so it is equivalent to passing a one-element array. That means the split results cannot change.

I considered going further, for example replacing the hand-rolled fncContains loops with String.Contains, or the split-based extension logic with Path methods. I am not doing that here. Those would change edge-case behaviour, such as how empty strings, names with no dot, or multi-dot names are treated. Code elsewhere in the project probably depends on the current quirks. The comment in fncMakeDosCompatible already describes a specific handling of multi-dot names, cut at the first dot with the extension taken after the last. A library call would not reproduce that. Any behavioural change deserves its own deliberate step. This pass should be verifiable by reading alone.

The one spot that needs care is the bad-character check. The literal must still contain exactly the same ten characters in the same order: colon, backslash, slash, asterisk, question mark, less-than, greater-than, pipe, double quote and dot. The loop runs from 0 through 8 inclusive and the dot at index 9 is checked separately with its threshold of 3 parts. Collapsing the array creation into a single ToCharArray on the literal keeps those indices intact. In the space-replacement routine, the literals ' ' and '_' are exactly what the old indexing produced. The backslash literal must be written escaped as '\\' so it is one character. The verbatim string form used before makes that easy to get wrong when converting.

Nothing outside this file should need to change. Every public signature stays the same: fncMakeDosCompatible, both fncContains overloads, fncGetDirectory, fncRemoveExt, fncGetExtension and the rest. The try/catch blocks around the split logic stay where they are. Callers elsewhere probably still deserve a quick look, only to confirm none of them rely on anything but return values.

A test should pin down the current outputs rather than ideal ones. It should cover directory extraction from a path with several backslashes and a dot in a folder name. It should also cover the extension and stripped name of a multi-dot file and of a name without a dot. For fncContains it should check true and false cases, including empty inputs, which return false. The bad-name check should reject each forbidden character and a name with two dots, while accepting a name with one dot. Spaces should become underscores. Running the same cases against the code before and after the cleanup should give identical results.